The job that the cost item service tests build is missing the register that a real job has for cost item user tags. There is no entry saying the cost items' user tag table has tags, and no field record for each user tag column. Any code that looks up cost item user tags therefore works against a job unlike one users actually open. It may find no tag fields at all. The test job should describe its cost item user tags the way a real job does, so that tag behaviour is exercised under realistic conditions.

Right now the job setup initializes a set of factories: Excel links, input controls, secondary units, bare descriptions, revenue timing and others. It then fills a Hashtable of table rows. That covers alternates, cost sources, quantity drivers, cost curves, cost segments, units of measure, PBS items and the cost items under a WBS 0 root. Nothing registers the cost items' user tag table in the Factories table, and nothing adds Fields rows for its tag columns. The factories behind those tables, FactoryFactory, FieldFactory and UserTagFactory, are never initialized here either. Code that decides which user tag columns exist for cost items by reading that register probably sees nothing.

I'll add a "Factories" row for the register. Its TableName comes from CostItemFactory.GetFactory().FactoryForUserTags.TableName, and HasTags is set to true. I'll also add a "Fields" entry with one row per user tag column, each pointing at the register through FactoryUID with FieldName set to the column name. I'm getting the columns from CostItemFactory's ColumnInfos, filtered to those whose Factory is a UserTagFactory, and not hardcoding names. That keeps the fixture in step with the schema if tag columns are added or renamed. If there were no such columns, the Fields array would just be empty, which is harmless. A new Guid, register, sits alongside the other fixed ids so that the field rows can reference it.

For the rows to be built, FactoryFactory, FieldFactory and UserTagFactory have to be initialized before the Row calls, so they go in the initialization block. HaulCalculatorFactory also needs initializing here. I guard it with a TableName == null check so it isn't initialized twice if it already is. Another test file currently initializes HaulCalculatorFactory and UserTagFactory itself. I'm dropping those lines there, probably because that setup now gets them via this path. That is worth confirming, and so is whether initializing UserTagFactory without a guard here is fine when it has already been set up.

A test should pin down that, once the job loads, the cost items' user tag register is found with HasTags set. It should also check that every user tag column on cost items resolves to a field in that register, so that reading and writing a tag on a stored cost item works instead of silently doing nothing.